The lowercase currency-pair key (for example "usdjpy") is built in two places: a private helper in the rate-cycling class, and again inline in GetLink when forming the rate page URL. The two copies could drift apart. There should be one shared definition, used consistently for both lookups and links.

Today GetLink builds its relative URI by concatenating BaseCurrency and QuoteCurrency and lowercasing the result. The class that rotates through rates has its own private static GetKey that does exactly the same thing, except that it returns null for a null rate. It uses that key to build the _rates dictionary and to find the current Value's position when moving to the next pair. If someone changed the format in one place only, links and dictionary keys would stop matching. I'll make GetKey a public extension method on FxRate next to GetLink, keep the null-returns-null behaviour, and have GetLink call it. GetLink can only pass a non-null rate, because it still returns the top URI when src is null.

In the other class, I'll delete the private helper and switch its callers to Value.GetKey(). The extension form keeps this working when Value is null, and the existing null check on key still applies. ToDictionary can no longer take the bare GetKey method group here, so it uses a lambda, r => r.GetKey(). A test should pin down that GetKey returns "usdjpy" for USD/JPY, returns null for null, and that GetLink resolves that same segment against FxSiteUri.